The aeroway vector-tile parser has redundant null-forgiving operators. They sit on values the compiler can already prove are non-null, or on nullable structs where the operator does nothing. They add noise and trip the redundancy diagnostics we are clearing across the codebase. Tidy them up so the file builds clean, with no change to which elements are produced or how they are tagged.

In the tag loop, `ref` and `name_en`/`name` values are read with `v!.Trim()`, but each sits in the false branch of `string.IsNullOrWhiteSpace(v)`. That method is annotated so the nullable flow analysis treats `v` as non-null there, so the `!` is pointless. Further down, `DiagramElement` is built from `kind!.Value` in both the helipad path and the general path. `kind` is a nullable value type, and `!` does not change how `.Value` behaves on it. Probably there is also an earlier null check on `kind` in the unshown part of the loop, which I should confirm. Dropping the operators is enough. Rewriting to `kind.GetValueOrDefault()` or adding new guards would change how the code reads for no gain. The same sweep is happening elsewhere: redundant casts and single-use temporaries are going away in the flight-progress, map-controller and basemap code.

Edge cases stay as they are. Whitespace-only `ref` still becomes null. An empty `name` still keeps the earlier `airportName`. Single-point helipads are still kept, and the `pts.Count` checks are untouched. A build with nullable warnings enabled should show no new warnings. The existing parser tests over sample tiles should still yield identical elements, refs and "H" labels.